Files under PriteDor.Models.Implementions have built up many using directives that nothing references anymore, such as BrilaTor.DataBase, the PriteDor.Localization namespaces and Plugin.CurrentActivity. They clutter the files, hide the real dependencies and trigger analyzer warnings. They should go without any change in behaviour.

In this file the using block pulls in BrilaTor.DataBase, PriteDor.Localization, PriteDor.Localization.Decoders, PriteDor.Models.PluginAndUsbDriver and Plugin.CurrentActivity. I believe none of these types are used in the class body, so they are dead imports that make the file look tied to localization and to the Android activity plugin when it probably isn't. The other files in the Implementions namespace have the same buildup, so I am cleaning them together rather than file by file. I am not adding warning suppressions, because suppressions would leave the noise in place.

The real risk is name resolution. Dropping or keeping namespaces can make a short type name ambiguous or make it resolve to a different type. In some sibling files this means adding aliases, such as IDecoder and IPrint pointing to PriteDor.Interfaces.Project, or fully qualifying BrilaTor.Models.Decoders.ConfigurationVariable, so each name still binds to the same type. In this file I still need to check that each remaining name resolves as before. The test is a clean build with no new ambiguity errors and existing tests passing unchanged.